Filtering paritary committees by registration number in the grid finds nothing: the registration value reaches the query with quote marks around it, so "R-12" never matches a stored "R-12". The filter should pass the value exactly as typed.

The condition builder in the committee data class adds an " AND " fragment for each non-blank argument. For Registro, it wraps the value in Motor.Sql.Cadena before calling Motor.CrearParam. Cadena probably produces a quoted SQL literal. That only makes sense when the value is pasted into the SQL text, not when it is bound as a parameter, so the bound value carries literal quotes. The ESTADO parameter already passes the plain value, so I'll drop Cadena and pass Registro.ToString() directly. I won't quote inside the SQL text, because that would undo the use of parameters. The same method also wraps dcSelect in a using block. The command is probably handed back to the caller, since the grid loads from it, and disposing it inside the method is wrong, so the caller should own its lifetime.

A test can pin this down without a database. It builds ComiteParitarioBD on a Motor aimed at a server where nothing listens and calls CargarGrid with only the registration argument set. It then asserts that the first parameter's value is exactly "R-12". This probably relies on CargarGrid using this builder and opening no connection; I still need to check that. The test needs System.Data for IDbCommand.